The share button that opens the VK share page builds a URL with the game's description inserted raw, so the spaces in "Survive on a wild island" go into the link unescaped. That link is malformed and may break or cut off the description on VK's side. The description should be URL-encoded the way the Facebook share link already encodes its target URL.

The menu test clicks Share, Privacy, Facebook and VK and checks the logged OpenURL calls. The Facebook link is already percent-encoded, with the Play Store address shown as https%3A%2F%2F…. The VK link ends with description=Survive on a wild island, with literal spaces, so the description is probably concatenated without escaping. I need to find where the VK share URL is built and escape the description, and probably the title as well. The expected form uses %20 for spaces, not +, so I should pick an escaping routine that gives %20.

The title "Example" and the id com.gamema.example contain nothing that needs escaping, so their expected text stays as it is. That is also why this test cannot tell whether the title is escaped. I will look at whether the id and title go through the same escaping anyway. The test should pin the exact encoded VK string, %20 included, next to the unchanged Facebook assertion.